The Inventarisatie tester scenarios still use the old message-type and error-code names. Examples are AanvraagSaldoSEESB, AntwoordSaldoSEESB, VerzoekSaldoUpdate, and error codes like UVW_TOESTEMMING_VERPLICHT or T097. The ShvService flow definitions now use the descriptive SHV_/SE_/SYS_ message names and readable foutcode names, and the flow-item API has been renamed too. As a result the scenarios, including the toestemmingsverklaring one, no longer match the service. They need to target the current message types and error codes so the tester exercises the real flows and expects the right errors for missing, non-base64 and wrongly formatted attachments.

The toestemmingsverklaring scenario first runs a happy flow. It sends a saldo request with an attachment and expects the answer, using AanvraagSaldoSEESB, AntwoordSaldoSEESB and the includeAttachments argument on ShvFlowItem. It then sends three faulty requests, with no attachment, invalid base64 data and an invalid file format. For each one it expects UVW_TOESTEMMING_VERPLICHT, UVW_BIJLAGE_NIET_LEESBAAR and UVW_BIJLAGE_ONGELDIG respectively. Those enum members and the parameter name are out of line with the renamed ShvService.BerichtType, ShvKnooppuntFoutcode and ShvFlowItem, so the scenario has to follow.

Each old name maps onto a new one. The request becomes SHV_Saldoverzoek and the answer becomes SE_SaldoverzoekAntwoord. The attachment flag becomes hasAttachment. The three error codes become Bijlageverplichtvoorbericht, BijlagedataisinvalideBase64 and Bijlagenietinjuisteformaat. I pick the codes by meaning, matching each to what the sub-scenario actually sends, not by position. That way "Invalide base64 data" and "Invalide bestandsformaat" keep asserting the distinct failures they were written for.

I also swap the namespace import for an alias, ShvService = SoapEndpoint.Service.Flows.Inventarisatie.v1.ShvService. Every use here already goes through ShvService, so the alias names exactly that one type. Probably it also avoids ambiguity with other types in that namespace or with the tester namespaces. I prefer this to fully qualifying every reference because the call sites stay readable and unchanged apart from the member names. The same alias and renames apply across the sibling Inventarisatie scenarios. These include Vervallen, SeSectorNuts, SeSectorPubliek, HappyFlow, Beeindiging and Reminder, where shvFlowItems becomes messageFlow and asyncConfirmation becomes hasAttachment. Where those used positional booleans, I still need to check that the third ShvFlowItem argument now means hasAttachment.

For verification, the tester project must compile against the renamed enums. Running this scenario should show that a request without an attachment yields Bijlageverplichtvoorbericht. The broken base64 payload should yield BijlagedataisinvalideBase64, and the bad file format should yield Bijlagenietinjuisteformaat. The happy flow with an attachment should still get SE_SaldoverzoekAntwoord back.